The report editor no longer compiles against the current UI and logging libraries. The message-box call that confirms removing all of a template's associations passes its reply argument the old way. This class also has no single package identifier under the current naming to tag its log output. The confirmation should still work exactly as it does today.

Before removing every association of a template, the code asks the user through UI_IUI.MessageBoxWithParent. The prompt is a formatted language-resource string, and the user's answer comes back in ret, which it passes by ref. Other REPEDIT code now calls MessageBoxWithParent with out, so the method probably declares that parameter as an out now, and this call site has to match. Only the argument modifier changes. The caption, the flags value 48, the informational severity and the parent handle all stay as they are.

One thing still needs a look. The comment says that if loading the prompt fails, ret stays 0 and nothing is removed. That depends on ret being initialised before the try block, and on the code after the catch treating 0 as "do nothing". With out, the compiler may flag ret as possibly unassigned there if it has no initial value, so I need to check the declaration.

The package enum is now spelled PackageID.REPEDIT, replacing REP_EDIT. I'm adding a private PCKG_ID constant to the class so its log calls name the package in one place. Any REP_EDIT references left elsewhere in the file need updating too.

A test should pin down two things: confirming removes the associations, and a failed or declined prompt leaves them untouched.